The map tests cover daily login, daily challenges and the mid-week event, but not the "what's new" popup of a new version. The built map scene probably has nothing the popup needs, so the feature never runs. The popup should appear on the map and claim the version's gems through the server exactly once. A later return to the map must not show it again.

The map scene builder wires up the daily rewards, daily challenges and mid-week features, but it gives the what's-new popup nothing, so the component has no popup, button, gem burst, gem or particle camera to work with. I'm adding a WhatsNew child that carries the WhatsNewPopup component. Its popup starts inactive, with a CollectButton, a Gem, and the map's GemParticleCamera. The gem burst setup now lives inside ChallengeCell. Rather than copying it, I'm moving it into a shared GemBurst helper that both the challenge cell and the new popup use, so the timings and curves stay the same for both.

The test should pin down what the server sees. After the tutorial skip lands on the map and 60 frames pass, the popup is found under MapScene/WhatsNew. The profile's hard currency is the starting amount plus 25. FinishedChallenges contains lifetime/versionupdate2.2.0, and the VersionsWhereReceivedDiamonds key reads "2.2.0;". Profiles are read under Server.Sync, and the test needs the GameServer namespace for Profile. The once-only part is checked by leaving the map and coming back, after which the popup must not be found.